Several job test classes each carry their own private copy of the same small helpers: checking whether a named object is active even when hidden, and polling game time in 0.1 s steps until a condition holds. The copies have already drifted apart. One version asserts on timeout, the others return a bool. The helpers should live in a single place so every test behaves the same way.

This file defines Shown, which finds the N-th object by name including hidden ones and reads activeInHierarchy. It also defines WaitFor, which runs "wait 0.1" until the condition holds or the time runs out, then returns done(). UiAndModesTests and ChallengeAndIntroTests have their own Shown, and the zombie test has its own bool WaitFor. ChallengeAndIntroTests' WaitFor is void and calls Assert.True(done(), "timed out") itself. I am moving both helpers into the shared GameTest base as protected statics, going through Commands.Find directly, and deleting the local copies. That includes the two in this class, which otherwise would hide the base members.

I am keeping the bool-returning form because the other callers already use its result. Putting an assert inside the helper would stop a test from waiting for something optional. So in ChallengeAndIntroTests each call becomes Assert.True(WaitFor(...), "timed out"), which keeps its old timeout message. The loop compares t < seconds with 0.1 steps, so it works just as before, and checking done() before the first wait means a condition that already holds costs no game time. The base class probably needs System imported for Func. The existing tests should pass unchanged, which is the check that the helpers still behave as before.